When a fault's SourcePath attribute names something the drive's parameter manager cannot resolve (for example "NOPE"), the fault-state filling step must report that the fault is not filled. Today nothing checks this path. We want a test that pins the behaviour down, so that unresolvable sources never quietly produce fault data.

StateComputationManager._FillDatas takes a state descriptor, the fault parameter, a pair of retrievers and a final argument. One retriever, StateSetterFaultSourceParameterRetriever, finds the source parameter through the kernel. The other, StateSetterFaultBitNumberRetriever, gives the bit number. The existing tests in this class only exercise faults whose SourcePath resolves. So the branch where the source lookup fails has no coverage. I still need to check in _FillDatas that a failed retrieval returns false before anything is written, rather than throwing or filling defaults.

The test sets OHF's SourcePath to "NOPE" through ChangeFromString and asserts that this succeeds, so the setup is known to hold. It then fetches the OHF parameter from DriveParametersManager under "MDL#DeviceParameters|CFG#Faults|PRM#OHF". It calls _FillDatas directly with a StateDescriptorFaultAndUnsignedShortValueDefault for "OHF", the real retrievers and a null final argument, and asserts false. Calling the internal method directly, not going through UpdateStates, isolates the failure to the source lookup. This needs a using for ParametersManager.Valorizations.Parameters so IParameter resolves. Those nested types and _FillDatas probably need to be visible to the test assembly.